A player haunted by the ghost should be visibly dragged along while within its range, even when not pressing any keys, and the lantern should weaken that pull. Right now the player's own movement input fully decides their velocity, so nothing outside can push them. Leaving the ghost's range should stop the drift.

Every physics step, in the Normal, fleeing (1.5×) and Overcautious (0.5×) states, the movement code sets rigidbody2D.velocity straight from the axis input times movspeed. Any velocity another object puts on the body is overwritten on the next step, so the ghost cannot move the player. Rather than have the ghost fight this by setting velocity itself, I give Movement an additive external velocity. Each state then writes its input velocity plus that term. The AP deduction stays computed from the input-only vectors vel, vel2 and vel3, so being dragged costs no AP. The ghost's AP penalty probably comes through APUsage instead.

With no input the body moves at exactly the extra term. That term has to fall back to zero when the player leaves range, or the drift would persist. The ghost-side code that sets, halves and clears it still needs checking, as does the field declaration. A test should hold no input and check velocity (1, −1) in range, x of 0.5 with the lantern, and zero magnitude out of range, alongside the APUsage values.